The detail analysis screen and the scenario-comparison screen have almost no automated coverage beyond the basic hourly statistics. Several behaviours users depend on can therefore regress without anyone noticing: switching between daily, monthly and yearly averages, exporting the grid to Excel with the hour kept in the date, the warning shown when no station is ticked, the second-scenario series and its statistics on the compare screen, and the health-impact calculation of premature deaths and damage costs. I want tests that pin down each of these against the known sample data.

The existing tests in this class open a form through the Open helper, run a search with Search, and read the statistics labels through Statis. The hourly case for the detail screen is covered that way. The other averaging modes, the export, the empty-selection guard and the whole compare form are not, so each needs its own test. I am only adding tests, in the same style, reusing the helpers the class probably already has (Open, Search, Statis, Points, Dialogs and Ui.Get/Ui.Click). If Points or Dialogs turn out not to exist yet, they are the other thing that has to change.

For the averaging modes I drive cmbTYPE by index rather than by text, because the item labels are Korean and index 1, 2 and 3 map to daily, monthly and yearly. The fixture is one station, 50001, from 2020-01-01 to 2020-01-02. The daily view needs a subtle edge case pinned. The end picker shows the day after the project's last day, so the daily grid has a third row for 2020-01-03 with DBNull observations, and the chart point for that day is null rather than zero. I assert DLOGDATE values, the OBS_PM2_5 column, and chart series 1 through Points. For monthly and yearly there is a single row dated 2020-01-01 averaging to 15, and in yearly mode OBS_AVG and MODEL_AVG are 15 with MBIAS 0. That checks that the statistics follow the aggregated data and not the raw hours.

The Excel test is about the date format. An export that only wrote the date would lose the hour. So I save through the real save dialog, which the test drives by filling fileNameComboBox and pressing openSaveButton. I then reopen the file with ClosedXML. Header cell A1 must be DLOGDATE, row 3 must read "2020.01.01 02:00", and the observed value in column 4 must be 10. The last used row must be 49, one header plus 48 hourly rows. I delete the temp file first so a stale file from an earlier run cannot make the test pass.

The empty-selection test calls Search with no station and expects exactly one message: "하나 이상의 측정소를 선택해 주세요." It also checks that dgvData has no DataSource afterwards. A query that runs anyway and binds an empty table would then fail the test instead of slipping through.

For the compare form I open it with scenarios 50001 and 50002. The chart must have three series titled 실측, 모델1 and 모델2, and the second model must have 48 points whose distinct values are 11 and 21. The statistics labels are asserted per scenario: the averages, MODEL2 max and min, and IOA, MBIAS and RMSE for both models. This shows that model 2's numbers come from its own data and not a copy of model 1's. I compare the formatted strings as the labels show them, as the existing Statis assertions already do, so rounding is part of what is fixed.

The health-impact test adds one row to dataGridView2 with coefficient 0.01, concentration 10, population 1000 and unit costs 1, 2 and 3, then clicks button4. I compute the expected deaths independently as (1 − 1/e^0.1) × 1000, and the costs HDC1 to HDC3 as deaths times each unit cost. I compare with nine decimal places of precision, because the cells hold doubles and exact equality would be brittle.